Code that chooses message text by language compares YFI.B against several differently named TaxFormLanguage members (JI, L, Standard, LU), so it is hard to tell which branch shows which language. Every check should use one clearly named member for the default language, so readers and maintainers can see at a glance which text is shown.

In this file, three places branch on YFI.B == TaxFormLanguage.JI. The caption loop uses it to choose which replacement goes into the caption. WY and OS use it to choose between two message texts, and the comment in WY repeats the JI name. Other files make the same test against TaxFormLanguage.L, Standard or LU. The member names are unclear and do not match, so nothing tells a reader that they stand for the same default language. I am moving all of these checks to TaxFormLanguage.English, including the WY comment. Adding a wrapper helper would hide the comparison instead of naming it, so I am not doing that.

The risk is semantic. If JI, L, Standard and LU are not really the same enum value, changing to English would swap which text is shown. So I first need to confirm in the enum that each old name probably maps to the English value, and look for any remaining comparisons that use the old names. A test should set YFI.B to English and then to the other language. For each setting it should check that WY and OS pick the same OJ.V text ids as before, and that the caption replacement is unchanged.